When I mark an attachment for deletion on the mobile attachment page and then tap Save, but one of the uploads fails, the marked file is correctly kept. The attachment count written back to the parent, though, still subtracts it. The record then shows one attachment fewer than it really has. The same happens to the count refreshed on the page after uploading. The count should only drop for marked files that were actually deleted, which happens only when the whole save succeeds.

Right now `_isSave` is set to true as soon as the FSave button is pressed, before `UploadFieldBatch()` even runs. `BeforeClosed` uses that flag to decide whether to subtract `_delIds.Count` from the count it returns to the parent. But `DeleteHistoryFiles()` only runs on the branch where every upload in the save succeeded. If any upload fails, an error is shown, "保存成功!" is not, the marked rows stay in BOS_Attachment, and the page stays open. The flag is still true, so closing reports too few attachments. The refresh after uploading has a similar fault: it calls `UpdateAttachmentCount` with `_delIds.Count` subtracted every time, whether or not anything was deleted.

The flag really needs to mean "the marked deletions were carried out", not "a save was attempted". So I'll stop setting it in the FSave click handler and set it right after `DeleteHistoryFiles()` on the success path. I'll also make the refresh subtract `_delIds.Count` only when `_isSave` is true. Then both places agree with what is actually stored. I'll update the field comment and the `BeforeClosed` comment to match the new meaning. Keeping one flag is simpler than adding a separate "deleted" flag next to a "save started" flag that nothing else would read.

A failed save that is then retried and succeeds should still work. The flag only turns true at the moment the deletions happen, so whichever attempt succeeds sets it. The existing test covers a failed upload (old-gone.pdf) with a marked file while row 1 in BOS_Attachment survives. It should now expect FAttCount on T_SO to stay at "3" instead of dropping to "2". That pins down that nothing is subtracted when the deletions did not happen.